Counting the working days between given dates is locked inside the school-year days class. The loop walks each interval and drops weekends and holidays. It only works through an instance, because it loads and caches the year's stored holidays on its own. Other code that already has a holiday dictionary, or that wants to check the count against a fixed set of holidays in a test, cannot reuse it without a full instance and a holiday-service lookup. The counting should be usable on its own, taking whatever holidays the caller supplies. The existing lectivo-date listings must give the same results as today.

Today the private DiasUteis takes a sequence of (start, end) tuples. It walks each one day by day, both ends included, and keeps the days where IsWorkday(_Feriados) is true. Before the loop it fills _Feriados from GLOBAL_.FeriadosService.DaFeriadosAnoLetivoGuardadosAsDictionary(_AnoLectivo) if the field is still Nothing. The two ListarDatasLectivasCommon overloads call it: one with three explicit term ranges, one with organisation periods that have an end date. Because of the lazy load on instance state, the day-walking logic is tied to an instance and the global service. That coupling is the whole obstacle to reuse.

I'll split the two concerns. The lazy load moves into a small private Feriados() accessor that keeps the same cache-on-first-use behaviour. DiasUteis becomes a Friend Shared function that takes the holiday dictionary as a parameter. Both overloads pass Feriados(), so they still hit the service at most once per instance, and their output should not change. I could have added an optional holidays parameter and kept it an instance method. That would leave the hidden service call in place and still need an instance, so a pure shared function is cleaner. I'll also fix the doc comment to say plainly that working days means Monday to Friday minus holidays. That assumes IsWorkday does exactly that, so I still need to confirm it there.

The edge cases should behave the same. An interval whose end is before its start adds nothing. Times of day are dropped by .Date on both ends. Overlapping intervals add duplicate dates, as they do now. I still need to check whether IsWorkday copes with a Nothing dictionary, since a shared caller could pass one. A test can call DiasUteis directly with a hand-built holiday dictionary and a range that spans a weekend and a holiday. It should pin down that both ends are included and that weekends and holidays are excluded.